Callers of the drawing document's board-data contract can ask for document parameters or for all board information an item depends on. They cannot ask for only the board projections a set of settings needs, or only the geometry of chosen board layers. Fetching everything is wasteful, and each request should add to information that was already retrieved.

The contract I'm editing exposes RetrieveDocumentParameters and a method that pulls every piece of board information an item depends on. I'm adding two narrower operations to it. RetrieveBoardProjectionInformation takes BoardProjectionSettings, and RetrieveBoardLayersGeometry takes an enumerable of layer ids as uint. Each one accepts previously retrieved information and adds to it, or starts new information when that argument is null. That shape lets a caller build results up step by step instead of refetching.

The real work belongs to the board data retrieval service, which gets matching methods taking a RetrieveDataContext. The implementing class only opens a context with CreateRetrieveDataContext(ui, null) in a using block and delegates. The implementation accepts document and boardName but, as planned, does not use them. I keep them anyway so the new methods match RetrieveDocumentParameters, though I still need to confirm that ignoring boardName is fine for multi-board documents. Tests should cover the null-versus-existing merge and check that the context is disposed.